Several names in the player code are misleading or misspelled, and that makes it harder to read and maintain. The field in RestoreState called oppDir actually holds the player's heading, not an opposite direction. The public flag that blocks tap input while colliding with a block has a typo ("Collding"). The grid helper used when aligning the player is called roundVector2, which tells a reader nothing about how it differs from roundVector. I'd like these renamed to describe what they really do. Behaviour must not change, and every caller has to keep compiling.

RestoreState keeps what is needed to bring the player back: the last ground object, a direction vector, the score, and three boost flags. The direction field is named oppDir and the constructor parameter is _Oppdir. Both suggest an opposite direction, but the value is the player's heading, so I'm renaming the field to heading and the parameter to _Heading. The Player class also has a public bool, doRestrictMovementChangeWhileColldingWithBlock, that Update checks before it handles a mouse-button tap, and the reset code sets it to false. The name is missing an "i", so it becomes doRestrictMovementChangeWhileCollidingWithBlock.

The alignment switch calls Grid.SharedInstance.roundVector2 for each case of currDir.getDirection(lastDir). Each call passes a vector with a single nonzero component. According to its doc comment, this helper rounds each axis up when roundTo is positive, down when it is negative, and leaves it alone when it is zero. The "2" says nothing about that, so I'm renaming the method to roundVectorPerAxis in the Grid file and updating the four call sites in the Up, Right, Left and Down cases. I considered merging it into roundVector with an optional argument. I'm not doing that, because the two functions have different semantics, and folding them together would risk changing how the existing roundVector calls behave. A straight rename keeps every argument and every rounding rule exactly as it is.

All of these are renames, so the main risk is a reference I miss. The two fields are public, which means other scripts probably read or write heading/oppDir and the restriction flag. Block collision code, for example, likely sets the flag. I still need to look for those uses across the project. Unity serializes public fields by name, so any value set in the inspector on a prefab or scene for the flag or for oppDir would be dropped after the rename. The flag is reset in code anyway, so losing it is probably harmless, but I should check the assets. I also need to search for any other callers of roundVector2 and for any code that builds a RestoreState with named arguments.

Testing is mostly a matter of the project compiling with no leftover references. Beyond that, a quick play-mode check should confirm three things: taps are still ignored while the restriction flag is set, alignment at each of the four turns snaps to the same grid positions as before, and restoring a state puts the player back facing the saved heading.